The typed-domain dialog, opened from a domain link on the Statementofincome sheet, misbehaves when editing members. Clicking a member cell should turn it into a drop-down, but the row can end up with an extra cell instead. Add should append one empty row and leave the branch values already typed alone. Delete should remove exactly the selected rows. Save should write back what the table holds. Today a multi-row delete can take the wrong rows, or leave the data untouched, so the sheet gets stale or wrong members. This needs fixing, with a test covering it.

Right now a click on a member cell builds a combo cell and assigns it through the row's cell indexer, and the same assignment is used in the free-typing path and in the helper that swaps a cell after saving its value. Under Mono that assignment adds the new cell beside the old one instead of replacing it, so the row grows to three cells. I'll remove the cell at that column and insert the new one at the same index, in all three places, so every path behaves the same.

Delete walks `SelectedCells` backwards and calls `dgDimDom.Rows.RemoveAt` on each cell's row index. When whole rows are selected, each row contributes several cells, so one row's index is removed more than once and other rows go with it. Under Mono the grid's `RemoveAt` also leaves the bound `DataTable` as it was, so Save would write the old rows. I'll collect the distinct row indices, sort them descending so earlier removals don't shift later ones, and remove from `dt` directly. Removing from the table, not the grid, is the choice that matters, because Save reads the table. There is also a "set number" branch matched on the column header that fires when `IsNumeric` is false. That looks inverted, and it probably overwrites typed text when the dialog refreshes after Add, so I'll flip it to true.

The test fills the branch column with B01, B02 and so on, fires `OnCellClick` on the first member cell, and checks the row still has 2 cells. It then clicks Add and expects the three original rows with their branches plus one empty row. Next it selects rows 1 and 3, answers the delete prompt, and saves. Row 9 of the sheet should read Retail, Total and an empty cell, and row 10 should read B01 and B03.